When a different product is selected in the dialog, the hardware and software checkboxes switch to that product's list. Ticks made for the earlier product stay in the form data, though, even though none of the new boxes are ticked. This makes the submitted data contradict what the user sees. The form data should drop stale ticks whenever the shown list changes.

SetCheckboxes runs on selection change. It looks up the chosen product's Id in the Hardware and Software value tables and falls back to the Guid.Empty entry when there is none. When a list is empty, the group is hidden and the form data is set to a single "None", replacing earlier ticks. When a non-empty list replaces another non-empty one, nothing touches formData.Hardware or formData.Software. Entries ticked for the previous product therefore survive, while the newly bound boxes all appear unticked.

I plan to remember the lists that were shown before the lookup. After the lookup, if the reference differs, I clear the matching form data collection. I compare references, not contents, because reselecting a product that maps to the same list instance probably keeps the same boxes and their ticks. Products without their own entry share the Guid.Empty list, so switching between them keeps the ticks too. The clear runs before the empty-list branch, so "None" is still added on a clean collection. A test should tick boxes for one product, switch to a product with a different list, and check that the form data is empty. It should also check that switching between two products sharing the fallback list keeps the ticks.